The error-reporting code in the setup element class still has placeholder local names such as result2, item2, item3 and list2. They say nothing about what each variable holds, so following the error lookup, the per-property error enumeration and the linked-property error collection is harder than it should be, and mistakes during later edits are more likely. Please give these locals names that describe their contents. Behaviour must not change at all: the same errors, yielded in the same order, and the same description returned for the first critical or error result.

The class reports validation errors in a few places. The column-name indexer calls GetErrors(columnName), casts each item to ValidationResult and returns the Description of the first one whose Severity is Critical or Error. Another enumerator walks the lists of per-property errors and then the linked properties, yielding errors from each linked SetupElement's GetErrors. The per-property path finds the SmartProperty with info.Properties.ElementAt(index), then walks its GetLinkedErrorProperties(), yielding entries from m_propertyErrors and from any SetupElement held in m_rawValues. Every one of these uses numbered names like result2, item2, item3 and list2, which describe nothing.

The problem is readability, not behaviour. Something like result2 sits right next to result, the string being built, and it is easy to mix them up. item2 means one thing in one loop and a whole SmartProperty in another, while item3 shows up twice inside one method. I will rename by role: validationResult for the cast item, property for the SmartProperty picked by index, linkedErrors for the error list taken from m_propertyErrors, and error for every loop variable that gets yielded. I looked at larger refactors, such as pulling out a helper for the linked-property loop that is written twice. That would make this change about structure rather than names, so I am leaving it out.

There is one scoping check. Using error in several foreach loops is fine because each loop variable lives only inside its own loop. I still need to confirm that no outer variable named error, property, validationResult or linkedErrors already exists in these methods, since C# forbids a local shadowing another local in an enclosing scope. The outer loop variable item stays as it is, and property must not conflict with anything else in that method. The renames are local only, so no other file needs changes.

Tests should show that nothing changed. The indexer should still return the first Critical or Error description and skip warnings. The enumerators should yield the same errors in the same order: own-property errors first, then, for each linked property, its own errors followed by errors from its linked child element. Any existing validation tests should pass unchanged.